When the Run key doesn't exist under the current user, turning on "start with Windows" doesn't work: the Anti-Glare entry ends up in a separate sub key instead of the Run key, so Windows never launches the app. Also, opening the controller window doesn't bring in the saved favourite image setting. Both should work on first open.

In Windowsstart I open HKCU SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing. If that returns Nothing, the fallback creates "Run\Anti-Glare\" and then calls SetValue("Anti-Glare", ...) on it. That puts the value one level too deep, where Windows never reads startup entries. The Anti-Glare value is supposed to sit directly in Run, so the fallback should create the Run key itself. The normal path, where OpenSubKey succeeds, doesn't change. The old comment, which says a sub key is started under Run, is misleading too, so I'll make it say a value is written. Any Run\Anti-Glare key that older runs may have left behind isn't cleaned up here. The removal code probably needs a look to confirm it deletes the value from Run.

Separately, Weget runs on MyBase.Load and only looks at Form1's imgsCheckBox. It never reads back the favourite image choice. I'll call the existing getfavritimg() at the start of load so the controller shows the stored choice. Tests should check that with the Run key deleted, enabling autostart creates Run with an "Anti-Glare" value. They should also check that the controller shows the saved favourite image when it opens.